The comment above the tip group's horizontal offset in GameView is hard to follow. Its worked example is confusing and hides what the offset actually represents. Readers need a short, accurate statement of what the value means, so the layout code is easier to maintain.

The assignment to tipGroupTrans.localPosition multiplies canvasDefaultWidth by Screen.width / (Screen.height / canvasDefaultHeight) and then divides by canvasDefaultWidth again. The default width therefore cancels, and the x offset reduces to the screen width expressed in canvas units. The current comment spends its words on int-truncation speculation and a worked example. The example is muddled: with a 1080 by 1920 screen and a default height of 1920, the result is simply 1080, not "1080/1920 times the default width over itself". I am replacing it with a one-line statement of what the expression means. I am not touching the expression itself.

Nothing in behaviour changes. One thing still needs a look: the actual type of GameStatus.canvasDefaultHeight. Integer division would not match the stated meaning on screens whose height is not a multiple of it. A test worth having would assert the offset for a few resolutions, including non-multiple heights, against Screen.width * canvasDefaultHeight / Screen.height.